The home, lab, insect-detail and game-field screens are full of bare magic numbers. Tutorial progress is compared against and saved as 20, 30, 40, 50, 60, 70 and 999. Tutorial quest maps are 9901 and 9902, the store-less platform is OS type 99, and server errors are 9101 and 9005. The notices path and the app name are inline strings. Nothing ties these values together, so a typo in one screen quietly breaks the tutorial flow or error handling. Replace them with named, shared definitions, with no change at all in behaviour or in the values stored.

Right now HomeRoot drives the entry tutorial with a chain of strict less-than checks against raw integers. The chain starts with `tutorialStatus < 20`, then 30, 40, 50, 60, 70 and finally 999, and each range opens a different story balloon. After the first and fourth stories it sets `currentQuestMapId` to 9901 or 9902. RequestExecGacha raises the status to 70 only when it is lower, and user name registration saves 999. The stamina and gacha purchase handlers compare `AppDef.GetOsType()` with 99 to skip the store. The error paths treat 9101 as "show the message and force finish" and 9005 as "confirm the pending purchase". The news webview appends "web/notices" to `host.appHost`.

The same numbers appear in HomeInsectDetailView (30, 40, 9902), HomeField (50/60/70 button gating and the notices path), LaboRoot and LaboField (60, 999, 9101, and the hard-coded app name in the review prompt), and GameField (20 and 50). These screens only agree because every author typed the same literal. Nothing stops one of them from drifting. A reader also has to rely on comments to learn that 9005 means a receipt already processed, or that 40 means evolve finished.

I want one named definition for each concept. Tutorial progress becomes a `TutorialUtil.TUTORIAL_STATUS` enum with FIRST_QUEST_FINISHED, INSECT_FEED_FINISHED, INSECT_EVOLVE_FINISHED, SECOND_QUEST_FINISHED, LABO_LEVELUP_FINISHED, GACHA_FINISHED and COMPLETED. It sits next to the existing TUTORIAL_STORY_ID, with the two quest map ids as constants beside it. The network error codes belong in `NetworkErrorCode.ErrorCode` as MAINTENANCE and ALREADY_RECEIPT. I still need to check whether that enum exists and whether it already has these members, and add them if not. OS_TYPE_UNKNOWN, WEB_NOTICES_PATH and APP_NAME go on AppDef, which already owns `GetOsType`. I could instead give each class private int constants, but that just copies the same values into several files. I could also change `SaveTutorialStatus` and `GetTutorialStatus` to take and return the enum. Those methods persist an int and have other callers, though, so I'll keep their int signatures and cast at each call site. That keeps this a pure renaming.

The main risk is the values themselves. The tutorial status is stored on the device, so each enum member must equal the old literal exactly. That means 20, 30, 40, 50, 60 and 70, and COMPLETED must be 999, or existing players land in the wrong branch. The comparisons must stay strict less-than with the same order, so the range boundaries don't shift. The "raise only if lower" guard in RequestExecGacha must stay. HomeField's nested ranges must still unlock only the lab for 50 to 59 and only the gacha for 60 to 69. The error codes have to match what the server sends, 9101 and 9005. The app name and path strings must be copied byte for byte.

The comments that cite the numbers can stay, because they now document the values behind the names. I also need to grep the remaining files for stray 9901, 9902, 99, 9101, 9005 and "web/notices" literals. If I miss one, the codebase is left half-named.

A test should pin each TUTORIAL_STATUS member to its integer, the quest map ids to 9901 and 9902, OS_TYPE_UNKNOWN to 99, and the two error codes to 9101 and 9005. For behaviour, feed the branch selection in ShowEnterTutorial statuses on either side of each boundary: 19/20, 69/70 and 998/999. Check that the same story id is chosen as before, and that the feeding and home buttons in LaboField still enable at the same cut-offs.